The static member on DiagramSignal that remembers the most recently chosen signal type has an opaque name, _f56c6_. That makes the new-mark and new-signal code in the function diagram editor hard to read. It should have a name that says what it holds, with behaviour unchanged.

When a signal is inserted, this file creates a DiagramSignal and applies the type stored in DiagramSignal._f56c6_. When a new mark is dragged, it reads the same value to size the mark: a value of 18 gives a 60 by 24 shape, and any other value gives 20 by 20. The field clearly holds the last signal type picked, so I am renaming it to LastSignalType. Both uses here, plus every other reference in the project, have to change together or the build breaks. A search for the old name should cover it. This is part of a wider pass that also gives Dsd statics readable names, such as openHelp, isUnmodified and current.

I am changing only the name, not adding a wrapper property or an alias for the old name. Keeping both would leave two names for one value. The literal 18 stays as it is; turning it into a constant would be a separate change. Behaviour should not change. A test should check that a new signal takes the last chosen type, and that a new mark is 60 by 24 only when that type is 18.